When a GNSS position message arrives over CAN as a multi-frame sequence and a single-frame course/speed message lands between its frames, the position is lost and the latitude never updates. On a real bus, messages from different PGNs interleave all the time, so this should work. The position must still be assembled and read, and a test must guard that behaviour.

The position message (PGN 0x1F805, CAN ID 0x0DF80580 in the test) is 47 bytes, so it travels as a fast packet. The first frame carries the sequence byte, the total length and six data bytes. Each following frame carries its sequence byte and up to seven more bytes. Latitude is an int64 at offset 7, scaled by 1e-16. If CANdataProcessor keeps a single reassembly state, a COG/SOG frame (ID 0x09F80280) arriving mid-sequence can reset or corrupt that state, and the position is dropped. Reassembly should be keyed by PGN, or non-fast-packet frames should leave the buffer alone. Whether the processor already does this still needs a look. If it does not, the processor has to change as well.

The test I am adding builds the sequence frame by frame with a small Frame helper. It places the course frame right after the first position frame and pads the last frame with 0xFF. It invokes the private CANdataProcessor on a GPSCANPort through Screen.Call. Then it asserts db.Latitude falls between 52.49 and 52.51. That pins the interleaving case itself. It does not just check that a clean sequence decodes. The loop's bounds must copy exactly the 47 bytes, so the short final chunk is handled correctly.